When the SDK throws while a menu value is being set, the menu object and the menu it was entered through are never exited. That leaves the SDK session stuck inside the menu. Every entered menu object and started menu should always be exited again, even when execution fails.

Right now the code calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu on m_SDKProcessing in a straight line. If EnterMenuObject or ExecuteMenuObject throws, neither exit call runs. The exception still leaves the method and bSuccess stays false, but the SDK is left thinking we are inside menuID and variableID. The next operation probably starts from the wrong state. A sibling file has the same pattern around ExecuteMenuObject with BaseDisplay, so I'm fixing both.

I'm using nested try/finally blocks rather than one block. Only a successful EnterMenuObject should be paired with ExitMenuObject. ExitMenu should run once StartMenu has succeeded, even when EnterMenuObject itself throws. The original exception still propagates, and bSuccess is set only when nothing throws.

One thing to watch: if an exit call throws inside a finally block, it hides the first exception. That is acceptable for now.

A test should use a fake SDKProcessing that throws from ExecuteMenuObject, and another that throws from EnterMenuObject. It should assert which exit calls happen in each case, their order, and that the exception still reaches the caller.